Operator event details sometimes show a blank or wrong device type label. The localization key comes from the enum's runtime string form, which does not always match the member name the resource entries use. Every lookup should use the member's declared name.

In this service, PrepareOperatorEventInfo builds the device label by interpolating the DeviceType into the resource key. A second path does the same for the controller prefix: it applies when the device number is 0 and prepends the localized device type to OtherInfo. Interpolation calls the enum's ToString. For enum values that share a number with another member, or that are not formatted the way the resource key was written, that string can differ from the declared member name. The lookup then misses, and typeResx can end up null. Without a parent that gives an empty DeviceInfo; with a parent it gives a label with no type.

I plan to route both calls through one helper that returns the declared name, DeclaredName(), rather than fixing ToString usage locally. The same pattern appears elsewhere: command lists, report names, filters and history exports. All of those sites should change together so the keys stay consistent. A test should check that each DeviceType used in events resolves to a non-empty localized string. It should cover both the parented label and the controller prefix.